The screen scaling properties in ScreenWorkArea cast both sides of the division to float, even though one cast already makes the division floating-point. This redundant-cast noise should go across the codebase, as a cleanup, without changing any computed values.

Both scaling getters call GetDeviceCaps for the desktop resolution (DESKTOPHORZRES or DESKTOPVERTRES) and for the reported resolution (HORZRES or VERTRES). They cast each int result to float before dividing. Once the numerator is a float, C# promotes the int denominator to float by itself. So the second cast does nothing and only adds clutter, and analyzers flag it as redundant. I am keeping the cast on the numerator. It is the one that stops the division from being integer division, which would truncate something like 1920/1536 down to 1. Dropping that cast instead would break the result.

The result stays the same. The float division still yields values like 1.25, and the ReleaseDC call and the return are untouched. If the reported resolution were zero, the division would still give infinity, just as it does now, so nothing changes there. Other files get the same redundant-cast cleanup. A test is hardly needed, but one could check that the value is not truncated to a whole number on a scaled display.